The preview-window class stores whether it is positioning the source or the target sheet in a field named `src_or_tar`. The name doesn't say which value means source, and it breaks the `m_` field convention. Rename it so the window placement logic reads clearly.

Right now `DisplaySheet` copies its `isSrcType` argument into a private bool called `src_or_tar`. Later, the window-sizing code branches on that field. When it is true, it places the active window in the upper half of the measured area with `Top` at 0; otherwise the window goes in the lower half. Someone reading `if (src_or_tar)` has to trace it back to `isSrcType` to learn that true means source. The name also sits oddly beside `m_isDual`, `m_excelApp` and `m_excelWorkbook`. Renaming it to `m_isSource` fixes both problems and keeps the bool's meaning, since the assignment from `isSrcType` and the branch both stay as they are.

I'm keeping it a bool instead of introducing an enum. There are only two cases, and the parameter is already a bool. Behaviour does not change. Because the field is private, the only references should be in this class, but I'll still search the project for any leftover use of `src_or_tar`. No new test is needed beyond confirming the project builds and source still lands on top.